The client-log help category (clientlogmsg, clientviewlog, clientreadlog, clientclearlog) registers its commands with bare integer IDs such as 80–83. Nothing ties those numbers to the command definitions, so a reader can't tell which number means which command. An entry can also quietly drift out of step if an ID changes. The same pattern runs through the other help categories. The help registrations should refer to the commands by their symbolic names so that IDs stay consistent and readable. Behaviour and help output must stay exactly as they are.

Right now this category's constructor fills cat.commands with 83, 80, 82 and 81, in that order. HelpInfo.AddUndocumentedCmd gets 83 for "clientlogmsg". AddViewLog, AddReadLog and AddClearLog key their dctHelp entries with 80, 82 and 81. The numbers appear twice, once in the commands array and once in each dictionary key. Nothing ties them together except my memory of which is which. One typo would attach a description to the wrong command, or leave a listed command with no help entry.

The command IDs are probably defined in the ConsoleCommands enum already. I'll replace every literal with a cast of the matching member: CLIENTLOGMSG, CLIENTVIEWLOG, CLIENTREADLOG and CLIENTCLEARLOG. The dictionary stays keyed by int, so the cast is needed, and changing the key type would spread far beyond this change. Each literal is used in only two places, so I won't add a local variable either. The main thing to get right is mapping each number to the correct member. The array order has to stay as it is, since it likely drives the order in which help is listed. I still need to confirm that each enum member really equals the old literal.

The other help categories get the same treatment: export/import, start/stop/restart, help, version and connections. The version category also drops its local cmd variables. For a test, I'd compare generated help text, HTML or Markdown before and after and expect identical output. I'd also assert that every ID in each category's commands array has an entry in dctHelp.